No test covers a scope sample count that is not a whole number of reads. With 351 samples, one past a read of 350, the trace and the acquisition time axis should both run to the last sample. A regression here would silently drop or zero that final point.

The existing scope test checks channel assignment and the UNASSIGNED label, then stops. Nothing exercises a sample count that sits just past a read boundary. The acquisition probably reads in blocks of 350, so 351 leaves a single trailing sample, and that is where an off-by-one is likely. I set ScopeNumberSamplesEdit to 351 and raise OnLeave, because the edit commits its value on leave. I wait until WaveformEditor.NumSamples reads 351, start the run, and wait up to 20000 for run.Value to drop. The traces must then equal exactly one array of 351 zeros, which pins both the count and the length.

For the time axis I read scopeAcquisitionTime and require that time[350] divided by time[1], rounded, equals 350. If the last entry were left unfilled, the ratio would come out as 0. Using a ratio means the check does not depend on the sample period, and the rounding absorbs float error. Afterwards I set the count back to 1024, raise OnLeave again, and wait for NumSamples to settle, so later steps still see the usual size.